In GetECochGValidFlagsForTrace, the local variable that counts how many flags were copied from the stored data is called just `num`. That makes the fill-with-Removed loop hard to follow. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method builds a JewettMarkerState array sized to numberOfJewettsPerTrace. When the 2D ECochG valid-flag data exists, traceNumber is below its length and the trace's flags are available, it copies up to Math.Min(numberOfJewettsPerTrace, ecochgValidFlagForTrace.Length) entries and records that count. Every remaining slot from that count upward is then set to Removed. The counter starts at 0, so when there is no data, or traceNumber is out of range, the whole array becomes Removed. The name `num` hides that the value means "number already copied" and marks where the fill begins.

I'll rename it to copiedCount in the declaration, in the assignment and in the loop start. I won't restructure things, for example by pre-filling the array with Removed, because this is purely a readability rename. The other files in this change probably have similar names to tidy and still need checking. Existing tests should still pass: full copy, partial copy when the trace has fewer flags than numberOfJewettsPerTrace, and the all-Removed result for null data or an out-of-range trace.